The BorderOpacity dependency property on ToolbarButton declares its default value with an unneeded explicit cast to double, even though the literal is already a double. This makes the registration noisier than the neighbouring ones. Tidy it up with no change in behaviour.

ToolbarButton registers three dependency properties. BorderOpacityProperty is typed as double and gets its default through UIPropertyMetadata, which is passed (double)1.0. In C#, 1.0 is already a double literal, so the cast does nothing. It is only clutter, and it may make a reader wonder whether some boxing or type subtlety is involved. The real trap with dependency property defaults is a default whose boxed type differs from the registered type, for example an int literal 1 for a double property, which WPF rejects when the type is initialised. 1.0 avoids that trap without any cast, so I can drop the cast.

The boxed object handed to UIPropertyMetadata stays a System.Double with value 1.0, and the registration name, owner type and property type are unchanged. Nothing else needs to change. No test is strictly required, but a check that the default BorderOpacity of a new ToolbarButton is 1.0 would confirm the behaviour holds.